In free-kick play, a shot hit straight at the keeper can still end up as a goal because he isn't back on his spot for the next shot. In DontMiss, a scored goal can be treated as a miss, costing the ball and bringing up the offer panel. Goals should be kept and the keeper should be ready.

The auto-reset in AutoResetAfterShootFinish ends a turn purely from the ball's state. That means a minimum flight time plus the ball having stopped or left the area, or a maximum flight time. It pays no attention to the keeper. If the turn finishes while he is still mid-dive, he is probably not back on his spot when the next shot comes, so a shot aimed at him slips in. In DontMiss, every auto-finished turn that reaches the DontMiss branch calls ballMissDontMiss, even when the ball went in. I'll hold turnFinished until the keeper's position stops changing between frames. I'll also note the moment the ball first crosses z = 0 and class it as a goal if it wasn't saved (kaleciKurtardi), is inside |x| < 3.66 and is below y 2.44. In DontMiss that counts a goal instead of a miss. Both flags reset when no shot is in flight.

The tests pin down what a player sees. In Arcade, a goal followed by a shot at the keeper leaves the score at 30 and the ball count at "9". In DontMiss, a goal gives totalGoalCount 1, the ball count stays "1" and ExtraPanelsUI stays hidden. A wide shot after that brings ExtraPanelsUI up.